When the app checks for offline data updates and no data ID is stored yet, the check stores the server's data ID right away, as if that data had been downloaded. After that, no update is ever offered for data that was never fetched. A failed background check also leaves the update progress bar spinning. The data ID should be recorded only after a real download, and a failed check should clear the indicator.

In the main page's update-check callback, the branch for a missing "DataID" adds the server's fileID, and sometimes a "DataCreateTime" taken from the file name, to Global.allConfigs before it sets isHasUpdate. The update page's check does the same thing. So one check, or a check followed by a failed download, makes the app believe it already holds that data set. The next visit to the update page then reports that the data is current. My fix is to drop those writes from both checks and only set isHasUpdate. The fileNameParts split then has no use here, so I remove it too. Recording the ID belongs with a finished download; I still need to confirm that the download path actually stores it.

On a download error the main page currently does nothing, so ppbUpdate keeps spinning. I'm adding an else branch that uses Dispatcher.BeginInvoke to turn off IsIndeterminate and collapse the bar. I'm also adding a return after NavigationService.GoBack() so the code below doesn't run on a page that is going away. The update page's error branch should show the message and re-enable btnConfirmDownload. Tests should check three things: DataID is still missing after the check and a first visit, no ppbUpdate remains after a refused connection, and DataID keeps its old value when the download fails.